The updater test locates the built binaries folder (holding DorsatecAgoraUpdate.exe, Log.dll and Client.dll) relative to the app domain's base directory. That breaks when the test runner's base directory is not the test assembly's folder. The path should be resolved reliably from wherever the test assembly actually lives.

Right now the test builds its path from AppDomain.CurrentDomain.BaseDirectory, goes up two levels, and then into "bin". It expects DorsatecAgoraUpdate.exe there and loads Log.dll and Client.dll from there. BaseDirectory is whatever the host process chose. Some runners, shadow-copying setups and newer test hosts set it to the runner's own directory rather than the test output folder. When that happens the relative walk lands somewhere else and the File.Exists assertion fails for reasons unrelated to the updater.

I'll anchor the path on Path.GetDirectoryName(typeof(UpdaterTests).Assembly.Location) and keep the same "..", "..", "bin" suffix. That keeps the relative layout the test already relies on. One edge case needs a look: with shadow copying, Assembly.Location can point at the shadow-copy cache, so I'll check the runner settings. No other code needs to change. The existing assertion that the exe exists already tests whether the folder is found correctly.